A test that checks how a character's skill data scales with stars reaches the top star by writing straight into the server's role state. It should get there the way real players do, by paying for each upgrade, so the test covers the real upgrade path.

Right now the test sets `server.Api.Roles[player.Id].Stars[101]` directly to `RageRunApi.MaxStar`, then calls `GetPlayerInfos` and expects SkillData of 4,4,4. That skips whatever charging and validation the star upgrade performs. The value could match while the real upgrade path stays untested, and the test depends on the internal layout of the roles dictionary. I'd rather drive the upgrade through `Client.UpgradeStar(screen, 101)`, once per step from star 1 up to but not including `MaxStar`. That assumes character 101 starts at star 1, which probably matches the starting state the earlier assertions (SkillData 2,2,2) reflect.

Edge cases: each call has to succeed. If the player can't afford every step, or if there's an upgrade cooldown, the loop stops short and the 4,4,4 assertion should catch it. I still need to check that the test player has enough currency for all upgrades. The existing `GetPlayerInfos` assertion stays the same and pins down the result.